The wiring diagram draws some things wrong and leaks resources. A branch-box indoor unit's DXF entity is tagged with the wrong indoor index. A second remote controller's recorded position overwrites the first one's, so later steps that read controller positions go wrong. Each redraw also creates a pen that is never released. The DXF output and stored positions should match what is painted, and repeated redraws should not leak GDI handles.

In the branch-box drawing loop, the rectangle is drawn for g_IndrUnit[li_index], but the DXF parameter array int_param_3 takes INDR_Index from g_IndrUnit[i]. Here i is the branch-box index, so the DXF tag refers to an unrelated indoor unit. It should use li_index, the same unit that is painted. The third element stays i because it identifies the branch box. In the controller loop, the box for controller k is drawn with g_RCUnit[k, li_index].Height, yet its Location is always written to g_RCUnit[0, li_index]. So a second controller overwrites the first's location, and slot k never gets one. Storing the location into slot k fixes both problems. I keep the width taken from slot 0 as it is, because that is a separate question.

At the end of the routine, draw_eachWiring_SmlML gets a new Pen(Color.Blue, 2) that is never disposed. I wrap it in a using block rather than reusing a Bluepen entry, because those may have a different width. I still need to check whether draw_eachWiring_SmlML keeps a reference to the pen after it returns. Related leak and logic fixes also go into the bitmap setter, the form's redraw and dialog disposal, and the wiring checks. A test should check that the DXF entity's indoor index equals the drawn unit's INDR_Index, and that both controller slots keep their own Location.